The well-type enum `Dn7WellTypeEnum` has grown a pile of alias members that all resolve to the same two values: `Phys1`, `Гс`, `ГС`, `Горизонтальная`, `ВертикальнаяОнш`, `DrillingGas`, `Нефтегазовая` and `Dev` all mean `Gs`, and `Phys2`, `Ннс`, `ННС`, `Наклонно_направленная` and `Search` all mean `Nns`. Code compares against whichever alias happened to be at hand, which makes it hard to read and easy to get wrong. Misleading names such as "vertical" for the horizontal type are the worst of it. The enum should carry only the two canonical members, and every caller should use them. Behaviour must not change.

This helper computes well statistics and contractor breakdowns by splitting wells into the horizontal group and the directional group. Today it filters with `Dn7WellTypeEnum.Phys1` and `Dn7WellTypeEnum.Phys2`. That happens in the WellInfo calculation, in the `penetrationGs`/`ropNns`-style branches of the parameter switch, in the planned-well split for `planGsWells`/`planNnsWells`, and in the drill and exploration contractor groupings. Most of the variable names and the case names already say "Gs" and "Nns", so the code reads as if it used one name while comparing against another. Nothing is broken at runtime, because `Phys1` is declared as `Gs` and `Phys2` as `Nns`, so the values are identical.

The real problem is in the enum. Each of the two values has several synonyms, some in Latin and some in Cyrillic, and some of them have meanings that run against the actual type: `ВертикальнаяОнш` and `Нефтегазовая` both equal `Gs`, and `Search` equals `Nns`. Another helper compares against `ВертикальнаяОнш` to decide whether a well is of the Gs subtype, which is correct only by accident of the alias. There is also a reflection trap. When several enum members share a value, what the display-name lookup returns depends on which member it resolves to. An existing test even carries a comment noting that a synonym picks up the first member's attribute. With a single member per value that ambiguity goes away.

I am choosing to delete the aliases outright rather than marking them `[Obsolete]` and migrating gradually. If the members are removed, the compiler finds every remaining use and nothing slips through. Because the underlying integers (`Gs = 1`, `Nns = 2`) stay fixed, stored data and any numeric casts keep working. The names `Gs` and `Nns` are the ones that carry the `Display` attributes, so they are the natural survivors.

In this file the edit is mechanical. Every `Phys1` becomes `Gs` and every `Phys2` becomes `Nns`. The `goto case "npv"` structure and the filtering logic stay exactly as they are. Elsewhere, the `ВертикальнаяОнш` comparisons become `Gs`, `Нефтегазовая` in the plan-data grouping becomes `Gs`, and the tests that use `Горизонтальная`, `Наклонно_направленная` or `Phys2` switch to the canonical names. The enum is still compiled into files I am not touching, so I need to rebuild and clear every reference the compiler reports.

One edge case needs a look: string-based parsing. Anything that calls `Enum.Parse` or `ToString()` on stored text such as "ГС", "Горизонтальная" or "Phys1" would throw or stop matching once those members are gone. I need to check serialization, import code and any configuration that holds these names as text, because the compiler will not catch those. In the other direction, `ToString()` on the value now deterministically yields "Gs" or "Nns", which is cleaner than before.

For tests, the display-name test should confirm that `Nns` still yields "ННС" as its short name and that `Gs` yields "Горизонтальная"/"ГС". Its comment about synonyms is now out of date and should be reworded or dropped. The well-parsing test should confirm that `GetDn7WellType` still maps the sample wells to `Gs`, `Nns`, `Nns`, and that a default well maps to `Nns`. It would also be worth checking that the Gs/Nns statistic totals in this helper come out unchanged on a sample dataset.